Removing a handler from one scanning-manager event can unadvise the wrong sink under Mono when the same method is also attached to another event. Removing it from DocComplete must only drop DocComplete's sink and leave the other event's handler still firing.

Remove walks m_aEventSinkHelpers and unadvises the first sink whose m_Delegate equals the value passed in. That list probably holds sinks for every event, and the comment assumes delegates of different events never match because Equals compares their types. On Mono, Delegate.Equals ignores the delegate type, so a SheetAcquired handler and a DocComplete handler wrapping the same method count as equal. If the SheetAcquired sink was advised first, removing from DocComplete unadvises the wrong cookie. The current test adds DocComplete's Shared before SheetAcquired's, so the first match happens to be the right sink and the bug stays hidden.

I'll check value.GetType() against m_Delegate.GetType() before Equals. That way one check works on every runtime, and I don't have to split the list per event. I'll also update the comment. In the test, SheetAcquired's Shared goes ahead of DocComplete's, so the cookies become 1, 2, 3, 4. Removing from DocComplete must unadvise 3, and Dispose then unadvises 1, 2, 4 in order.